Nothing checks the part of the beginner tutorial that runs when a player comes back from the first tour. From that point the tutorial should play its first-expansion dialogue, build the Dino bridge, then the ticket booth, and then end with the right step and flags. A regression there could leave new players stuck mid-tutorial. I want coverage for that whole stretch, starting from the starter save as the first tour leaves it. I also want the existing Lua check to print the collected errors when it fails, instead of only reporting that the list was not empty.

The progression tests already drive the tutorial from boot into the Dino swamp. That run stops once the tutorial is seen running there. Nothing follows the player back from the first tour, where the tutorial picks up again with the first-expansion lines and the two Dino buildings. The game itself probably handles this already. What is missing is a test that holds it in place. Any further work on building unlocks, tooltips or tutorial flags could break the handoff, and nothing would notice.

To reach that point cheaply, I won't replay the whole first tour. I'll start from the shipped starter save, Game.bin in streaming assets, and change only what the tour leaves behind. TutorialFlags becomes Tutorial.Flags.FirstTourDone. The DinoExhibit collection gets a Raptor entry holding one NEW slot with a picture, because the picture is what unlocks the bridge. I'll hand the edited save to WorldScene.ServerSave before boot.Start(), so the game loads it the same way it loads a real server save. Writing a save by hand from scratch would drift from the real starter data, so I'll start from Game.bin.

The tutorial segment probably loads a resource prefab of its own, the same way the NPC and intro steps do. So the shared TutorialPrefabs helper needs a TutorialWorldFirstExpansionResources_P entry next to the other two. Adding it there costs the earlier tests nothing, since they only add resources they may never load. The world also needs the starter prefabs, the construction and complete tooltips, the Dino submenu title, the upgrade effects, the museum, and a TouchScript object. I still need to check that this list is complete against what the buildings and tooltips look up at runtime.

The test should pin down the order of events. First, lines TUT_FIRSTEXP_1 through _3 appear, the last one without tapping continue. At that moment Dino_Booth_Ticket_2 must still be empty, because the booth waits for the bridge. Then, for Dino_Bridge_2 and then the booth, the test waits until the building's tooltip becomes TooltipType.Complete. It runs one more frame so the tooltip can take input, taps it, and waits for IsFinished(). Between the two buildings, TUT_FIRSTEXP_4 should show. At the end the tutorial must have stopped and TutorialStep must be 2. The flags must be exactly FirstTourDone | LouAndRoseDone. Checking for equality rather than just the presence of one flag catches stray bits being set as well. Each wait has a bound of 10 (20 for the earlier level load), so a stalled step fails the test instead of hanging it.

One edge case is that the bridge finishes building at once while the tutorial is still speaking. The test therefore has to wait for the Complete tooltip and must not assume it is already there when line 3 shows. I read CurrenTooltipType (that is the property's spelling) each time through the loop, so a late switch still counts. I'll also collect exceptions through WorldScene.Log for the rest of the run once the world is set up. A tutorial that reaches the right end state while throwing along the way should still fail.

For that final exception check, Assert.Empty only reports that the collection had items. Assert.True(errors.Count == 0, string.Join("\n", errors)) prints the messages and stacks themselves, which is what makes a failure useful to debug. I'll use it in the new test and switch the existing Lua evaluation test to the same form while I'm in the file.